The income order detail table has the extra charge category ID but no column for the category's display name. Screens and reports that bind to this table cannot show a readable category. The table should carry the category name next to the ID so the name can be displayed directly.

The typed table's InitClass builds Amount, then an "ExtraChargeCategoryID" int column, then IncomeOrderDetailID and IncomeOrderID. Nothing in the schema holds the category's name, so any binding or query result that returns it has no column to land in. The same gap exists in sibling tables, which get SupplierName, CustomerName, ManufacturerName and ToLocationName columns in the same style. That makes this part of a consistent pass.

I'll add an "ExtraChargeCategoryName" string column right after the ID, the same way the ID column is added: directly through base.Columns.Add, with no backing field, no accessor property and no InitVars entry. Callers reach it by column name. A full typed property would mean touching the row class and InitVars, which is more than the other tables get. The column allows nulls by default, so rows without a category still load. Queries or adapters that fill this table probably need to select the name, and that still needs a look. A test should fill a row and confirm that the "ExtraChargeCategoryName" column exists, holds string values and accepts null.